Several Studio test classes each keep their own private copy of "create and save an entity through the entity editor" and "select a tab in the entity editor". The copies have drifted. One waits for the editor's version-control status before saving and the others do not, so a save can be silently skipped. I want one shared way for headless tests to save an entity, optionally with text properties, and to open an editor tab, so every test drives the editor the same way a user would.

Today FJobTests has a private SaveEntity. It navigates to the entity editor, finds the editor by name, adds text properties, calls HeadlessStudio.AwaitEditorStatus and then executes SaveCommand. The behavior tests have their own SavedEntity, which navigates and saves but never awaits the status. It also picks the single active entity editor without matching on the name. The HeadlessStudio comment says that until the status arrives it is Unknown and the save is skipped, so that version can probably leave the entity unsaved. The behavior tests also define OpenTab, which casts to EntityEditorViewModel and calls HandleEntityEditorTabControlOnSelectionChanged, the way the view does. Another test class calls a local Tab helper that does the same thing.

I'll move both helpers onto HeadlessStudio, next to Region and AwaitEditorStatus. SaveEntity becomes an instance method that uses the studio's own Region lookup. It keeps the name filter and the status wait, and it takes text property names as params. Tab can be static, because it needs only the editor's RegionManager. I'm not making them an extension or a base class: the tests already hold a HeadlessStudio, and that is where the other "as a user would" helpers live.

The callers need updating. FJobTests calls studio.SaveEntity. The behavior tests' SavedEntity shrinks to a one-liner over studio.SaveEntity with the single library, and their OpenTab goes away. The tag, event, diagram and template tests switch to HeadlessStudio.Tab, and their local Tab probably goes too. A duplicate property name, as in "Email", "Email", must still be added and saved, because the warnings test relies on that validation error. The existing tests are the check: the behavior tests now run through the status wait, so their entity is actually saved before behaviors are added.